After the renderer is reset, its camera and composite arrays are left null, and Init does not rebuild them, so anything that later indexes them throws. The preview GUI also loops over the currently reported VIB count instead of the players Init actually set up. The preview should draw only the players Init prepared, and the renderer should not crash after a reset or an incomplete Init.

Reset currently sets m_ZaldeVikCameras and m_CompositeInfo to null, and its own comment notes that Init does not recreate them, so any later index into either array throws. Separately, the preview drawing routine loops from zero up to zaldevik.m_nNumVIBs and indexes zaldevik.m_GlassesPreviewRects along with, probably, the composite data for each player. The count of reported VIBs can differ from m_nNumPlayers, the number of players Init actually built composite entries for. If Init stopped early, that count is effectively zero entries. When the counts disagree, the loop either reads entries that were never filled in or runs past the arrays.

I will have Reset allocate both arrays at the declared two-player size instead of nulling them. That keeps indexing from throwing without changing Init. I will bound the GUI loop by m_nNumPlayers so it visits only entries Init populated. If Init aborts early, m_nNumPlayers should probably stay at zero and nothing gets drawn. I still need to confirm that Reset clears m_nNumPlayers and that Init sets it only after the composite entries exist. I also need to check other loops over these arrays that might still use m_nNumVIBs. A test should pin down three cases: after Reset the arrays are non-null with length two, the preview draws nothing when Init bailed early, and a reported VIB count higher than m_nNumPlayers does not cause an out-of-range access.